A follower monster is meant to trail its leader by a delay set by the preset's FollowLatency. Today it heads straight for the leader's current cell every turn, so there is no lag at all. The follower should move along the leader's recent path, a set number of turns behind.

In GetFollowPosition, I append the leader's position to _cellQueue and then read the last element, which is the entry I just added. So the follower always targets the leader's current cell. Once the count reaches FollowLatency, I remove that same newest entry again. The older entries never leave, so the list stops growing but also stops moving, and the history it holds is never used. The doc comment describes exactly this, which is why it is wrong too.

The fix is to treat the list as a FIFO. I read index 0 and, once the count reaches FollowLatency, remove index 0. The follower then goes to the oldest recorded cell, and the window slides forward each turn. Before the latency is reached, it keeps returning the first recorded cell, which is a sensible way to wait. With FollowLatency at 1 or less, the method returns the current position and empties the list, which matches no lag. RemoveAt(0) is O(n), but the list stays short. I will update the comment to say the oldest entry is removed. A test should feed a sequence of positions and check that the returned cell lags behind and that the list never grows past FollowLatency.